Full-text search over posts and comments ("TextContent matches pattern { ... }") only works if someone has built the Lucene indices separately, and those indices go stale as soon as posts or comments are added or edited through the repository. Outside a hosted web app, such as in a test runner, the index location cannot be resolved at all. I want loading the database to produce indices that search can use, changes to posts and comments to be reflected in search right away, and search to work when the code runs outside a web host.

Right now PostLuceneSearcher only reads an index. CurrIndexDir is built from HostingEnvironment.ApplicationPhysicalPath plus App_Data/StackExchange/Indices, and that property is null outside a web host, so under a test runner the path cannot be built. I plan to fall back to AppDomain.CurrentDomain.BaseDirectory when it is null. Nothing in the searcher writes the index, so freshly loaded data isn't searchable and later edits never reach it.

I'm putting the writing on the searcher itself, in a WriteIndex over posts with a recreate flag, rather than in some separate indexing tool. That way it writes to the same CurrIndexDir and subdir the searcher reads, and it uses the same StandardAnalyzer at LUCENE_48 that the query parser uses, so the tokens match. Id is a stored StringField, and Title, Body and Tags are unstored TextFields, with nulls turned into empty strings. I use UpdateDocument keyed on the Id term, so appending an edited post replaces its old document instead of adding a duplicate. Recreate opens the index with CREATE and the incremental path uses CREATE_OR_APPEND. After writing I call CloseReader so the next search opens a reader that sees the change. A static OnEntityUpdated handler, with the signature of the repository's EntityUpdated event, indexes a single Post and ignores other entity types. CommentLuceneSearcher gets the same treatment, the in-memory repo hooks both handlers and rebuilds both indices in LoadDatabase, and the query paths probably need to materialize their results with ToList so callers don't enumerate lazily over state that may change.

Tests should check that searches over posts and comments return the expected ids, that field-qualified searches and OR searches work, that paging and "first 1" split the results consistently, and that deleting the index directory gives the searcher's "Search indices have not been built!" fault until the sample is loaded again.